Two filter lines in the member-resolution code still carry a stale trailing comment referencing an old tracker item, followed by trailing whitespace. The comment gives readers nothing now that explanatory comments sit above each line. Remove the noise without changing behaviour.

In both places, the one building `filtered` before the add loop and the per-item one inside the later loop, the `Where` predicate skips null resolutions and UniqueIDs already in `resolvedMembers`. Each line ends with an inline tag pointing at an old tracker number plus a run of trailing spaces. The comments above the two lines already explain the laziness of the check and the first-item-owns-the-member rule. That makes the tag redundant, and its trailing whitespace shows up as churn in editors.

I only strip the trailing comment and whitespace and leave the predicate exactly as it is. The null check and the `ContainsKey` test keep their order and their lazy evaluation. I'm not touching the descriptive comments, because they carry the real reasoning. There is no behavioural change, so no new test is needed. The existing tests for member resolution should still pass as they are.